The test helpers in the Form1 test class hold two near-identical functions that build the four-index grid array, indexed by box column, box row, column in the box and row in the box. One fills it with a valid solved grid. The other fills every cell with -1 for an empty board. They repeat the same array shape and the same nested loops, so any change to the grid layout has to be made twice and the two can drift apart. There should be one helper that gives either a valid grid or an all-blank one, and the tests that need a blank board should use it.

At present there are two helpers. Grid() dimensions a Long(2, 2, 2, 2) array and fills each cell with (3 * cr + sr + 3 * sc + cc) Mod 9, looping over sc, sr, cc and cr. Blank() dimensions the same array, loops the same way, and writes -1 into every cell. Only the value put into each cell differs. The doc comment that explains the index order sits on Grid() alone, so a reader of Blank() gets no hint that it follows the same layout.

The cause is plain duplication in test scaffolding. If the form's indexing convention ever changes, both helpers need the same edit. A mismatch there would show up as confusing failures in tests such as NUM_ONLY_IN_ONE_COL, REMOVE_SINGLES, INSPECT_FOR_PAIRS and PLACE_SINGLES_OUT rather than as an obvious error.

One option is to keep Blank() and have it take Grid() and then overwrite every cell. That still needs a second full set of loops, or some other fill pass, and the fill value would live in a separate place. I would rather fold the choice into the one loop. Grid gets an Optional blank As Boolean = False parameter and writes If(blank, -1, formula) per cell. Because the parameter is optional with a False default, every existing call to Grid() keeps producing the valid grid with no edits. The doc comment is widened to say that with blank every cell is -1, so the index order is described once for both uses. A separate helper that only calls Grid(True) would just bring back a second name for the same thing, so I drop Blank() entirely.

One detail to watch is that the parameter named blank shadows nothing once the Blank() function is gone. VB is case-insensitive, so keeping a function named Blank beside a parameter named blank inside Grid would at least be confusing. That is another reason to delete the function rather than keep it as a wrapper. The If operator here is the short-circuiting ternary, so the formula is simply not evaluated for blank grids, which is fine. Cells are Long, so -1 and the Mod 9 result both fit as before.

The call sites that need updating are the ones that passed Blank() as the grid argument. These are the NUM_ONLY_IN_ONE_COL assertions before and after the Put, the two REMOVE_SINGLES calls, and the two INSPECT_FOR_PAIRS calls in the pairs test. There is also the local g in PlaceSinglesOutMovesOnlyThisColumnsSingles, which needs -1 in every cell so the test can tell that only the singles in column 1 were moved. Each becomes Grid(True). I should also search the rest of the test class for any other Blank() use, since a leftover one would no longer compile.

No new test is required, since this is behaviour-preserving within the tests. The existing assertions still pin down what matters. PlaceSinglesOut checks that g(1, 2, 0, 1) and g(0, 0, 0, 0) stay -1 while g(1, 1, 2, 0) becomes 6, and that only holds if Grid(True) truly yields -1 everywhere. The tests relying on the default Grid() still check the valid-grid formula indirectly. If all of these pass unchanged, the merge has kept both behaviours.